The results-screen tests only cover a successful first run, and that test seeds the mission controller with short ids like "1-4". Real play probably stores full level names like "Level 1-4", so the test does not match the game. Nothing checks what happens when a mission is failed, or when a mission is cleared after earlier attempts. I want the existing test to use full level names. I also want coverage of those two paths: what is paid, what is unlocked, how attempts are counted and which scene loads next. Regressions in rewards or progression would then show up.

The existing success test calls SaveMissionInfo with "1-4" and "1-5" and then expects m_Con.currentMission to be "1-5". Meanwhile GetNextMission is expected to return "Level 1-5" and Finish is called with "Level 1-4". That mix suggests the controller is normally fed full scene names, and the test only agreed with itself because it passed the short form in. I'll seed it with "Level 1-4" and "Level 1-5" and expect currentMission to be "Level 1-5". "FurthestCompleted" still comes out as "1-4", so that short-id key is left as it is.

For failure, I finish "Level 1-3" with success false and pin the score rows. The first four labels should read 0, 143, 0, 0, so only the bonus row pays. The fifth row's parent should be hidden, and the total and the player's gold should both be 143. The unlock panel must stay closed. After pressing Next and stepping a few frames, "Attempts_1-3" should be 1, "FurthestCompleted" must not exist, and the scene to load should be "MissionScreen". A failure should count as an attempt but not as progress.

For a retry, I preset "Attempts_1-3" to 2 before finishing "Level 1-3" successfully. The first-attempt score row (index 2) should then be 0, and "achFirstAttempt" must not be set. This mission unlocks a weapon. The unlock panel should show "Machine Gun" with type "Weapon", and the nickname label should be hidden because weapons have no nickname. Two Next clicks are needed, one to leave the score view and one to dismiss the unlock. After that, attempts should be 3 and the load target should be "Level 1-3 Outro", not the mission screen. This shows that a mission with an outro routes there even after retries.

Each test ends by asserting Host.Errors is empty, so broken references on these paths also fail the test. The numbers I'm pinning, such as the 143 bonus, are the values the current scoring produces. If the tuning changes, these tests should be updated on purpose, not quietly.